The comment next to the line that writes the row position into the grid's "Index" cell in the item detail save loop is hard to read: "which deletes read" parses badly. Reword it so maintainers understand why the cell is updated, namely that a delete reads that value.

In the loop over dgvItemDetail rows, each row adds an update to updateBuilder. The WHERE clause matches on Unit, Price (both through EscapeSql) and Id = @Id. After that the loop sets the row's "Index" cell to the loop index. The comment above that assignment says "The grid's [Index] cell shows the stored value, which deletes read." The "which deletes read" part reads like a garbled clause. It leaves unclear whether the cell is written so the display matches, or because a later delete depends on it. The real point is that the cell has to hold the same index that was just saved, because a delete reads it from there.

I only reword the comment to say that the cell takes the stored value too, since a delete reads it. The assignment, the SQL text and the batching stay exactly as they are. Nothing else needs to change and there is no behaviour to test. I should still check the delete path and confirm that it really reads the "Index" cell, so the new wording is accurate.